The async receive and send methods on our socket wrapper and its interface use unclear parameter names. Callers see `i` and `o` in IntelliSense, and `BeginSend` calls its callback `readCallback`. I want names that say what each argument is, matching `System.Net.Sockets.Socket`, so callers don't misread them.

Today the wrapper's `BeginReceive` and `BeginSend` take `(buffer, i, length, flag, readCallback, o)` and pass them straight to `m_socket`. The behaviour is fine. Only the names mislead: `i` is really the buffer offset and `o` is the async state object. `BeginSend` also calls its callback `readCallback`, which was probably copied from the receive method. The interface declares the same names, so that is what callers see in tooltips and docs. The synchronous `Send` already uses `offset`.

I'll rename to `offset` and `state` in both methods, and to `sendCallback` in `BeginSend`, in the class and the interface together so they stay the same. Argument order and types stay as they are. The calls forward the same values, so behaviour doesn't change. One risk is callers that use named arguments like `i:` or `o:`. Those would stop compiling, so I need to search for them. No new test is needed beyond the build and the existing socket tests passing.